Clicking New Language on the wine region form overwrites the text of the cboCountry1 combo with the current interface language. Whatever the user had chosen there is lost, and a later save picks up the replaced value. Adding a description should leave that combo as the user set it.

Today btnNewLanguage_Click_1 adds a record and puts m_FileExt into List2. It puts the Counter read after MoveLast into List2_1 at the same index, and selects the new List2 entry. It then also sets cboCountry1.Text to m_FileExt. The doc comment presents this as intended: the box shows the language, and UpdateRegion saves what is chosen there. In practice it is a side effect. A click that should only add a list entry silently rewrites a combo the user may have set on purpose, and the next UpdateRegion probably persists that overwritten value.

The fix is to drop that assignment rather than save and restore the old text, since nothing about adding the entry needs the combo. The List2/List2_1 index pairing and the selection stay as they are. The doc comment has to lose the sentence about the language box and UpdateRegion. A test should set cboCountry1 to a value, click New Language, and check that the combo still holds it, while List2 and List2_1 gain matching entries. Tests that set combo text around button clicks, such as the brand/country sequence in WineTests, probably need their ordering checked too.